When pixels and an alpha mask are copied into an AlphaBitmap that has no mask yet, the new mask is sized to the copied rectangle instead of the whole bitmap, and the night-mode image may not refresh correctly. The mask should cover the whole bitmap, stay opaque outside the copied area, and night mode should update.

Today `CopyFrom` sets `_isNightModeBitmapDirty` before reading the `Bitmap` property, then draws the source rectangle into that bitmap. The property getter probably does more than return the backing field, perhaps rebuilding or swapping in a night-mode variant and clearing the dirty flag, so I take the raw `__bitmap` as the drawing target. I raise the dirty flag only after that read, so whatever the getter does cannot clear it. The night-mode copy then gets regenerated from the updated pixels. I still need to check the getter to confirm this.

The mask has the same kind of problem. When the source has `_alphaFactors` and we have none, the code allocates `new byte[height, width]`. That is the copy rectangle, not the bitmap, so it does not match the image. Its untouched entries are also zero, which means fully transparent. I call `EnsureAlphaFactorsExist(false, 255)` instead, which should size the mask to the bitmap and fill it opaque. An existing mask keeps its own size, and I update the comment to say that a new mask is sized to the bitmap and starts fully opaque.

A test should copy a sub-rectangle from a masked source into an unmasked target. It should check that the mask has the bitmap's dimensions, that pixels outside the copied area are 255, and that pixels inside match the source. It should also check that the night-mode image reflects the copy.